Jumping to source from the debugger's source window does not work reliably. File paths that contain forward slashes are handed on unchanged, and if ShowSource fails, that failure is silently ignored. The COM pointer obtained for the debugger service is also never released. Paths should be normalized, ShowSource failures should surface, and the reference should be released.

Right now normalize calls fn.Replace('/', '\\') but never assigns the result. Since strings are immutable, the filename comes back exactly as it went in, and MyDebugDocumentContext gets whatever separators the caller used. The fix is to assign the result back to fn. Beyond that, QueryService returns instancePtr with a reference that Marshal.GetObjectForIUnknown does not consume. The runtime callable wrapper takes its own reference, so I can call Marshal.Release(instancePtr) right after getting debugger2 and avoid leaking the native reference each time this runs.

ShowSource returns an HRESULT, and at the moment it is thrown away. If I wrap the call in ErrorHandler.ThrowOnFailure, a failure becomes an exception that the existing catch block already deals with, so I don't need a new error path. A test should pass a path containing '/' and check that GetName reports backslashes. It should also check that a failing ShowSource goes into the catch block and is not silently ignored.